FAT16 volumes are not recognized as FAT16. When the cluster count falls in the FAT16 range, the type check looks for the 0x29 extended boot signature at offset 0x42. That is only where FAT32 keeps it, so genuine FAT16 boot sectors are misclassified or refused. FAT16 detection should work on real images.

Today the type check counts clusters. Below 4085 it picks FAT12. From 4085 up to below 65525 it picks FAT16, but only if the byte at 0x42 equals 0x29. From 65525 up it needs the same byte at 0x42 for FAT32. The FAT16 branch borrows the FAT32 layout. In a FAT16 boot sector the extended BPB starts earlier, and its boot signature sits at 0x26. Offset 0x42 holds unrelated FAT16 data, probably part of the boot code, so a normal FAT16 image fails the check. The fix is to read 0x26 in the FAT16 branch, keep 0x42 for FAT32, and update the comment to match. The cluster thresholds themselves stay unchanged.

The same mistake appears elsewhere: another validation path reads byte 66 (0x42) for FAT16, so it needs the same correction. The cluster count feeding these thresholds also looks wrong there, since it adds the root directory sectors where it should subtract them. A test should run the check against real FAT12, FAT16 and FAT32 images and confirm each gets its own type. It should also confirm that an all-zero sector is refused.